The initial-launch funnel events are sent with bare step numbers such as 5 or 8, scattered across several classes. Nobody can tell which step a number means or keep the order consistent. Each funnel event should carry a clearly named step so the reward-ad and interstitial events in the ad manager read correctly and stay in order.

Right now AdManager sets a local funnelStep to 5 after a rewarded ad finishes and to 8 after an interstitial, then passes it to SendAppEventInitialLaunchFunnel. The same pattern repeats in GamePlayManager, PopupGameReward and SpecDataManager, where one call even names the variable chapterId. The funnel order exists only in people's heads. I want named steps declared in AppEventManager as InitialLaunchFunnelSteps. Each call site casts its entry to int, because SendAppEventInitialLaunchFunnel and CheckContainInitialFunnelStep still take an int. Changing those signatures would spread the change further than I need.

The names I'm using (_04_3RewardAdWatchingCompleted, _97InterstitialPlayed, and the 98 and 99 entries for game start and end) imply a reordered numbering. So the integers sent to analytics may differ from the old 5 and 8, and I still need to check what the enum's underlying values are and whether dashboards expect them. The other three files must switch over at the same time. A test should assert that each call site sends the intended enum value and that CheckContainInitialFunnelStep still matches the steps already recorded.